Clicking the logo button in the Mac client does not open the app's data folder in Finder. It should reveal ~/Library/Melvalin Signatures for the Melvalin build, or ~/Library/solsalor otherwise, so users can reach their signature files directly.

Right now the LogoButton.Activated handler passes literal strings such as "~/Library/solsalor/" to NSWorkspace.SharedWorkspace.SelectFile. Probably nothing expands the tilde on that path, since it is a shell convention and not something the filesystem knows. As a result no real path is found and Finder never shows the folder. The fix is to build an absolute path from the HOME environment variable with Path.Combine(HOME, "Library", "solsalor"), or "Melvalin Signatures" when App.IsMelvalinApp is set. That needs System.IO. Path.Combine leaves the space in "Melvalin Signatures" as is and adds no trailing separator. If HOME were unset, Path.Combine would throw on a null argument. That risk is acceptable for a signed-in macOS user.

The same tilde pattern appears elsewhere: in a second LogoButton handler and in the handler that opens the Diagnosis subfolder. Those need the same treatment so every "open folder" action behaves the same way. I'll test by clicking the logo in both app variants and checking that Finder opens the expected folder.